The AX entity classes that override Name, Index and ProgrammaticName also carry their own IAXEntity implementation clauses. The build should succeed, and each member should map to the interface in exactly one place, so it cannot drift between classes.

Right now this class declares Name, Index and ProgrammaticName as Overrides members and also attaches Implements IAXEntity clauses to them. The base class probably already maps these members to IAXEntity. If so, the derived declarations either repeat that mapping or try to re-implement an interface the derived class never lists in its own Implements statement. VB rejects the second case. The sibling AX classes have the same pattern on Name, and one of them on ProgrammaticName too. LonMarkObject is moving toward putting interface mappings on the abstract base members, so I'll follow that here.

I'll drop the Implements clauses from the overrides and keep them as plain Overrides. Calls through IAXEntity should then dispatch virtually to these overrides through the base mapping. I still need to confirm that the base class really implements all three members. Otherwise Index or ProgrammaticName would lose its interface binding. A test should read Name, Index and ProgrammaticName through an IAXEntity reference and check that the overridden values come back.